The two top-level comments in this demo program start with the step numbers "1." and "2.". The numbering adds nothing, and it has to be kept in sync whenever a step is added, moved or removed. The comments should describe each step without numbers.

The top-level program does two things. First it builds an AzubisContext from empty DbContextOptions, which falls back to SQL Server, writes the migration script to the file named by the first argument or to "azubis.sql", and prints how many migrations it covered. Then it configures an in-memory database named "AZUBIS", stores an applicant and reads it back through a new context. Each block has a comment prefixed "1." or "2.". That numbering is brittle: any step inserted or reordered later leaves the labels wrong, and the prose already says what each block does.

I'm only dropping the prefixes and keeping the rest of each comment word for word, so behaviour is unchanged. Renumbering into a longer scheme or turning the comments into headers would bring back the same upkeep. No code or output depends on comments, so there is nothing to test. I'll still glance elsewhere in the project for any other reference to "step 1" or "step 2" that would now point at nothing.